When the service's config file lacks a ProcessSettings or AssemblySettings section, reading the process or assembly lists throws a null reference error and the service cannot start. A missing section should mean no processes or no assemblies, returned as an empty list. The lists should also be read from the section element types that live in the configuration model namespace.

Right now the Assemblies getter calls assemblies.Assemblies, and the Processes getter calls processes.Processes, on whatever the section lookup returned. When a section is absent from the config, that lookup probably gives null, and the member access throws. Both getters also name their element types as UniversalInfrastructure.ConfigurationManagment.Assembly and UniversalInfrastructure.ConfigurationManagment.Process. The new AssemblySection and ProcessSection classes define their own Assembly and Process elements in UniversalInfrastructure.ConfigurationModel. Those old fully qualified names no longer match the elements that are actually in the collection.

I use the null-conditional operator and fall back to an empty array with ??, so callers keep getting an array. I do not return null, because the comment in the Processes getter promises the result may be empty but is never null once assigned. I refer to the types by short name so that they resolve to ConfigurationModel.Assembly and ConfigurationModel.Process. I still need to check that the file has no using directive that makes Assembly ambiguous with System.Reflection.Assembly. A test should load a config with both sections and check the names and paths that come back. Another test should load a config without the sections and expect empty arrays, not an exception.